The people, sender and generic-reference resolution part of `TurnResolver` no longer compiles against the rest of the runtime. It still uses vocabulary the surrounding code has dropped: the old option names on the clarification helper, the old ranking outcome name, the old brain subject type for people, an unclear sender-candidate helper, and `using` directives for namespaces it no longer needs. The project needs to build again without any change in how recipients, groups, senders and ambiguous references are resolved or asked about, so that resolution keeps working while the wider refactor lands.

This partial of `TurnResolver` resolves three kinds of reference. It resolves people and groups into recipients, organisations into sender filters, and loosely typed references into an item ref. Each path builds scored `Candidate` lists and falls back to `Consume` to put a clarification to the user; the sender and generic paths first rank theirs with `Ranking.Decide`. The logic is sound. The problem is that the calls are written against names the rest of the runtime no longer offers, so the file stops the build.

The `Consume` calls pass `webOnly`, `allowExtra`, `offerAdd` and `search`. The clarification helper now uses `many`, `searchable`, `newAddress` and `filter`. I map them one-for-one and keep every boolean value as it is. The person pick and the people book both use many true and searchable true, and the book also allows a new address. The sender question uses many false, searchable true and new address true, with the phrase as the filter. The two `ChooseKind` questions only pass many false. Keeping the values intact is the whole point, because flipping one would silently turn a multi-select into a single pick or hide the box for typing a new address.

Several other names need updating too. `Decision.Unique` becomes `Decision.Resolved` in both ranking checks. The thresholds stay as they are: 0.7 with a lead of 0.3 for senders, and 0.8 with 0.25 for a single kind. `MemberName` filtered brain entries on `BrainSubjectType.Person`, and the person subject type is now `Contact`. The sender path built candidates through a helper called `lc`, whose name says nothing about its job. I switch every call to the sender-candidate builder, keeping the same arguments, including the explicit `false` passed for the two search-derived hits and the two-argument form used for a typed address. `_brain.FindPick` now expects the kind argument explicitly, as the new container matching code passes `wanted`. So the untyped lookup in the generic resolver passes `null`, which I expect keeps it unrestricted by kind. Finally, the `Completions` and `Pw` usings go, since nothing here refers to them anymore.

I considered keeping thin aliases with the old names, for example an `lc` wrapper or overloads of `Consume` that accept the old parameter names. That would only preserve vocabulary the rest of the code has already left behind. Other partials, such as the new container file, already speak the new names, so aligning this file is simpler and keeps the partial class consistent. The event, task and memory methods have moved into a file that is excluded from the build. I leave them alone and do not try to resurrect them here.

The edge cases are about behaviour that must survive the renames. The people paths still keep only `Contact` picks, so an answer can still yield an empty list. A typed address is still added only when `TextMatch.LooksLikeAddress` accepts it. In the sender path, a chosen sender still wins over typed text, and no pick plus no typed text still leaves the phrase as free words. I still need to check that the `FindPick` overload with a null kind searches across all kinds, as the old single-argument form did.

Tests should pin down that behaviour. A recipient pick that mixes contacts and other kinds should return only the contacts. The people book should accept a valid typed address and ignore an invalid one. A single strong sender candidate should resolve without asking, while close candidates should trigger a `PickSender` question with the phrase as the filter. A remembered pick for the exact words should short-circuit the generic resolver. Group member names should still come from brain entries about contacts.